The cursor's transition code has to cast the timer's period to float every time it works out a movement speed, which is noisy and easy to forget. Timer periods should be usable directly in float math, so that speed calculations read cleanly and the timing behaviour stays the same.

Both the move back to the origin and the move to a square set transitionDir, then set transitionSpeed to transitionDir.magnitude divided by transitionTimer.period, with an explicit float cast on the period. The comment says the speed makes the cursor cover the distance in exactly one timer period. The cast is there probably because the timer's period is currently a double, and a float divided by a double cannot be assigned back to a float field without it. The real fix belongs in the timer type, so that its period is a float. That change is in another file, and once it is made the cast here adds nothing. I prefer this to keeping casts at each call site because that only spreads the clutter further.

With a float period the division stays in float, and speed times period still equals the distance. Any other code that reads or sets the period, such as the timer's own tick comparison, still needs a look for casts or double literals that would no longer compile or would now be redundant. A zero period would still give an infinite or NaN speed, the same as before. A test should check that after one period the cursor arrives at the target position, in both transition directions.